When ChrReprocess2 is started with a user name and password on the command line, login fails for callers that end each value with a trailing "%" (LorsaRia, MultiCalibView) or pass "%" for an empty password (ChrMethod). That "%" is turned into a trailing space, so the credentials don't match. It should be dropped, while any other "%" still stands for a space.

Today both Args[0] and Args[1] go through a plain Replace("%", " ") before UserControl.AuthUser, and Args[0] is transformed the same way again when the ChromLogIn dialog's Username is prefilled. A value like "admin%" from the calling programs therefore arrives as "admin " with a trailing space. ChrMethod's lone "%" for an empty password, which keeps the password a separate argument, arrives as a single space instead of an empty string. Both break authentication. I'll put the decoding in one helper that first drops a single trailing "%" and then maps the remaining "%" to spaces. Both call sites use it, so the auth path and the dialog prefill can't drift apart.

Edge cases: "%" alone becomes empty, "lab%admin%" becomes "lab admin", and "lab%admin" without a trailing "%" still becomes "lab admin". A value that really ends in a space must now be sent with two "%". Tests should pin down these cases for both the user name and the password.